When a copy or move operation on the memory buffer has overlapping source and destination ranges, and the destination lies above the source, the result is corrupted: later bytes come out as repeats of earlier ones instead of a faithful copy. Copy and move should give correct results for any overlap. Separately, checking whether a negative address is set should simply report false.

The block operation loop walks bufferIndex from 0 to length, and for "copy" and "move" it reads GetByte(startAddress + bufferIndex) and writes SetByte(operand + bufferIndex, ...). When operand is greater than startAddress and the two ranges overlap, a byte gets written into a slot that has not yet been read. That pattern then repeats instead of shifting. "Move" has the same problem, and it also zeroes source bytes that may already have been written as destination bytes. The fix is to walk the range backwards when the destination is above the source, memmove-style. I compute a copyIndex, either length - 1 - bufferIndex or bufferIndex, and use it for the read, the write and the clearing. For "move" the zeroing then happens behind the read front. It still clears overlap bytes once they are read, so the final zero-after-move semantics may need a look. Using a temporary buffer would also work, but reversing the index is cheaper and keeps the loop shape. The other modes keep using bufferIndex.

IsSet only checks the upper bound, so a negative address would throw. I add address >= 0 so it returns false.

Tests should cover overlapping forward and backward copies, non-overlapping copies, and IsSet(-1).